During the mulligan, opening-hand cards can only be touched, not dragged. Players expect to pick up a card and lift it far enough upward to switch it between keep and replace, the way the mulligan screen suggests. The touch control used during the mulligan should support this drag gesture when a mulligan operation handler is available. Where none is available, it should behave exactly as it does now.

At present, MulliganTouchControl.Update hands off to a touch processor when one exists. On a fresh touch it runs TouchCard on the hits, and if the card is not IsOnDraw it records m_HitCardObj and goes down the existing tap path. Nothing lets the player hold a card and move it. The drag behaviour itself, meaning the start, the follow and the decision about how far up counts as a side change, probably belongs in the mulligan operate control and not in the touch layer. So I'll pass a MulliganOperateControl into the constructor as an optional argument that defaults to null. Existing callers keep the old touch behaviour without edits to how they construct it, though the tutorial's deck setup still needs one.

When a card is hit, I ask the operate control to StartDrag(card). Only if it accepts do I set a dragging flag, and otherwise the old IsOnDraw branch runs unchanged. While the flag is set, Update returns NullVfx until m_InputMgrIns.IsUp(). On release it clears the flag and returns EndDrag(OverDragDistance()). I still need to check that OverDragDistance gives the upward lift this needs. Tests should cover three things: a release without enough lift keeps the card's side, enough lift flips it, and the null-control path stays tap-only. The tutorial setup also needs a look, because its lesson names the opening cards and that depends on draws not being random.